The test suite checks a handful of windows one at a time, such as the daily bonus opening at start, but nothing proves that every kind of window in the game can actually be opened through the window controller and closed again. A window whose prefab, params or injected dependencies have drifted can break without any test noticing until a player reaches it. I want coverage that walks through every window type, opens each one in the scene it belongs to with realistic params, confirms it really appears and initializes without logged errors, and confirms it closes cleanly.

The test class already starts a host, can open the map and start a level, and reaches the window controller through `_windows`. Existing tests, like the daily bonus one, wait with `HostFixture.RunUntil` for one specific window. Each test covers a single flow, so most `WindowType` values are never opened under test. I want one test that enumerates the whole `WindowType` enum. That way any window added later is covered automatically rather than depending on someone remembering to add it.

Opening a window needs the params its real caller passes, so I'll add a helper, `ParamsFor`, that returns them per type. Most take nulls for callbacks and a plausible reason enum. A few need more. LevelWin needs a real result from `UserDataHolder.EndBattle` with a winning `LevelEndData`. PurchaseFailed needs a `PurchaseData` whose check result models a failed check. CrossPromo needs JSON plus a sprite on a fresh GameObject. The MetaworldV2 win and defeat variants reuse the plain ones. The seasonal offer types all share `SeasonOfferWindowParams`. Anything else returns null, which is probably what those windows get in practice. Whether every constructor signature I'm writing matches still needs checking against the window code.

Scene matters too. Game windows such as LevelExit, EndMoves, BuyBonus and Champion expect a level to be running, and map windows such as Paywall, LevelStart and SeasonsList expect the map. I considered a separate test per window. That would mean starting the host dozens of times, and it still wouldn't catch a new enum value. So instead I keep two static arrays and run in three phases. First go the windows that need neither scene, right after `Start()`, then `OpenMap()` and the map windows, then `StartLevel()` and the game windows. The ordering matters, because once a level is running I can't go back to the pre-map state cheaply.

Some windows simply can't be opened by any code path. OfferWall has no publisher of its request event, and it injects an analytics controller that nothing implements. I won't fake it. It goes in an `Unopenable` dictionary with the reason attached, so skipping it is explicit and visible to readers.

For each type I record how many debug messages exist, call `OpenWindow`, and run the host for 40 frames. Then I look for the newest `BaseWindow` whose class name is the type name plus "Window". "Shown" means four things: the controller reports it open, the window is found, the object is active, and `IsInitialized` is true. Next I close it, run another 40 frames, and collect any Error or Exception messages logged since the count. Rather than asserting inside the loop, I add a line to a failure list. That way one run reports every broken window with its first error and stack trace. `CloseWindowsInstantly` afterwards keeps queued or chained windows from leaking into the next iteration.

There are edge cases. The name-matching lookup assumes the "TypeWindow" naming convention, and a window that breaks it will show up as not shown. That is at least loud. Also, the failure condition reads `window.gameObject.activeSelf` when `shown` is false and the window might be null. Because `||` short-circuits on `!shown` first, the null case never reaches that read. The test should pin down that every openable window reaches an initialized, visible state in its scene, logs no errors, and is neither open nor active after closing.